The upgrade window installs packages whose release entry has no SHA256 value, or only a placeholder. It just notes that it skipped the check. A package with no hash should be refused and the user warned instead. Closing the window mid-download also leaves the download running and still reacting when it ends. The installer launcher script loses non-ASCII characters in paths, such as Chinese folder names. All three need fixing so updates behave predictably.

VerifyPackageHash returns true when PackageSha256 is blank, "REPLACE_WITH_REAL_SHA256" or "NO_SHA256_CHECK", so the install goes ahead without any integrity check. I want that same condition to return false and show a warning box titled "更新错误", so it is treated like any other failed verification. I keep the placeholder strings in the condition so they are caught. A test should build an AppUpgradeDecision with a whitespace-only hash, call VerifyPackageHash, assert false and check the box title. The test needs to reach the method, so I make it internal. That probably relies on the test assembly already seeing internals, which I still need to confirm. The modal box will block, so the test has to close it with a timer.

AppUpgradeForm_FormClosing never stops _webClient. I will call CancelAsync there. A cancelled download still raises DownloadFileCompleted, and without a guard WebClientOnDownloadFileCompleted would run its error branch or go on to verify and install on a closing form. It should return early when e.Cancelled is set. The launcher script is written in ASCII, which breaks installer paths with non-ASCII characters. The console reads batch files in the OEM code page, so I will write the file with the encoding for CurrentCulture.TextInfo.OEMCodePage rather than UTF-8, which cmd would probably misread without a chcp line.